When an app is set up with the wrong secret and a user completes the login link, the code exchange should fail visibly. The app should report the failure, drop back to unauthorized, and hold no token, so integrators are not left waiting without feedback.

RequestAuthorization opens the socket and asks for an auth code. A failure there will now be logged and will raise AuthFailed. The later step is different: the user visits the URL and the app trades the code using its secret. I still need to check how that step handles a rejection from the server. The clean outcome is that AuthFailed fires first, then clearing auth state reports AuthStatusType.Unauthorized, and CrowdControlApp.Token stays null.

The test sets up the failure by calling Initialize with "wrong-secret". It waits for the "url:" event and then fetches that URL through server.Http, which stands in for the user finishing the login. I want to pin the order, so I use the mark returned by Events.WaitFor, as the connection tests do. This checks that "auth:Unauthorized" comes after "AuthFailed", not only that both appear. The final null check on Token makes sure no partial token remains.